The in-game test helper that brings up the town hides the guild map and prepares the reset-aptitude panel only after the town view has already opened. By then the scene has run frames with the guild map active, though its NPCs have no data, and with the task map's collect bar showing where the real scene keeps it hidden. Its wait can also end before the town UI is actually active. Town tests, including a new sharing test that calls the helper straight after setup, need the town set up as the real scene has it from the very first frame, and need it truly visible when the helper returns.

Right now `TownShown` first waits until `windowstate` is not `None` and `ChangeWindow` is false. Only then does it hide `guildMapUI` and rename and hide `resetAptitudeMainUI`. So the guild map is live for every frame of the town load, and its NPCs have no data; that is probably a source of errors or odd state in the tests. The task map's collect bar (`taskMapUI.npcClick.collectUI`) is never hidden at all, yet the scene holds it hidden, so the test scene differs from the real one.

I'll do the preparation first and the wait last: hide the guild map, hide the collect bar, name and hide the reset-aptitude panel, and then wait. The panel still has to be hidden before the close-all sweep in `GameMainScene.SetUIShow` runs, so that the sweep is what shows it. Doing this early only works if callers reach the helper before the scene's first frame, so the doc comment will say to call it first thing. I'll also add `townui.activeSelf` to the wait, because the window state settling is probably not enough to know the town is on screen. The sharing test opens `SetShareInfoUI` and reads the reward slot right after `TownShown`, so it pins down that the town is ready when the helper returns.